A fighting pet's attack bonus currently has no effect on chain damage. Dragging a chain does the same damage whether or not a pet is equipped. An equipped pet that adds a percentage to attacks should scale the damage of every chain, so that pets actually matter in fights.

Right now, once the chain's additions are summed and SkillCheck and ShowSkill have run, the final damage is computed as MovementsForm.Instance.AttackRatio times damage, cast to int. That truncates toward zero. Nothing in this calculation reads the pet's bonus, so whatever petAttackRatio MovementsForm holds never reaches the hit. My plan is to multiply in (1 + petAttackRatio) at the same spot, after all additions, next to AttackRatio. That keeps a single truncation at the end instead of rounding twice. I'm treating petAttackRatio as a fraction, e.g. 0.05 for 5%. If no pet is equipped, it is probably 0 and the result is unchanged. I'll update the comment so it mentions the pet factor.

The bonus is set when RefreshSkillPet starts, so that component has to exist in the fight. The test helper Map gains saved user-row pairs so a test can equip a pet with fightPets=4. The test should drag a three-tile chain and pin the resulting boss HP, which covers both the scaling and the truncation.